In transaction history, stepping to another month while a pull-to-refresh is still loading can leave the wrong totals on screen. When the slow refresh finishes, its figures replace the ones for the month now shown. Each month should always show its own list and totals, whatever finishes last.

The load method builds startDate and endDate and returns early when either falls outside CurrentMonth. Then it awaits apiService.ClientService().GetTransactions with the isrefresh flag and writes the result, or keeps the old list if the call fails. Nothing checks the period again after the await. A refresh is not blocked by a period change, so two loads can overlap. A month that has been seen before is probably answered from the local store almost at once, while the refresh waits on the backend. The refresh finishes last and its older month overwrites the newer one.

I think the simplest fix is to check, right after the await, that startDate still equals the first day of CurrentYear/CurrentMonth, and drop the answer if it does not. Cancelling the request would need a token passed through the service, and I'm not sure the service supports that. The test should step back a month, tap AddMonthCommand forward, start a refresh, step back again, and check that the earlier month's totals show.